Making an answer card from the exam window breaks in several ways. The page asks for the exam ID and gets back JSON that is not a plain object with an `examID` field. Choosing a local picture fails when the temp folder does not exist yet. The card folder path is built with hard-coded backslashes, so the QR code and other images can land in the wrong place. When no program is associated with .docx files, opening the saved card throws before the page count reaches the server. The card should always be written with its images, and its page count should always be recorded.

Right now `dxExamID` serializes `new r<string>(mOwner.examID)`. It is unclear what shape that wrapper produces, but it is not a plain object with an `examID` field, and that is what the caller wants back. I'll return an anonymous object `{ examID = mOwner.examID }`, so the bound method's reply is exactly `{"examID":"…"}`. A test can compare that string literally.

Both picture-choosing paths build `ChoiseLocalPic` under `Environment.CurrentDirectory\temp` and call `File.Copy` straight away. Nothing makes sure the folder exists, so on a fresh working directory the copy throws. I'll call `Directory.CreateDirectory` on the temp folder just before each copy. That call does nothing if the folder is already there, so no existence check is needed. I'm leaving the backslash `string.Format` for the file name alone here. This path is only handed to `File.Copy` and not to GDI+.

The three card jobs, probably `dxCreateDocx`, `dxCreateDocxA3` and `dxCreateDocxA4`, each build `cardDir` as `"{0}\\card\\{1}\\"`. The QR code and other images are saved into that folder through GDI+, which does not convert path separators. A hard-coded backslash therefore only works where it happens to be the native separator. I'll build the folder with `Path.Combine(Environment.CurrentDirectory, "card", examId)` and append `Path.DirectorySeparatorChar`, because the code later concatenates file names onto `cardDir` and expects the trailing separator. A short comment will say why the native separator matters, so nobody reverts it to a format string. The existing `Directory.Exists`/`CreateDirectory` check stays as it is.

The ordering after the save dialog is the other bug. Each job calls `System.Diagnostics.Process.Start(docxDialog.FileName)` before the `try` that updates the card page count. If no viewer is associated with .docx, `Process.Start` throws and the page update never runs. The card exists, but the server never learns how many pages it has. I'll move the `Process.Start` call inside that `try`, after the page update. The count is then recorded first, and a failure to open the file lands in the existing `catch (Exception err)`. I considered wrapping `Process.Start` in its own try/catch. Reusing the block that already exists keeps the three jobs parallel with less code. I still need to check what that catch does and what the job returns afterwards. The tests expect the job to report success when only the viewer launch fails, so if the catch returns false, that has to be dealt with as well.

The same edits have to go into all three jobs so they stay alike. The page-update call itself and the `reqErrMsg` logging through `NLogHelper.Error` stay unchanged. I also need to watch the edge case where the page update fails without throwing: it logs, and then the viewer should still open.

Tests should open `FrmExamCreatCard` the way the main window does and call the bound methods. They should assert that `dxExamID` returns exactly `{"examID":"<id>"}`. They should run each job with a generated exam ID and save through the dialog to a new file, then check that the job returns true and the server records the expected page count. On a template, two Word pages make one sheet, so that count differs from the plain job. The tests should also check that `QRCode.png` sits under `card/<examId>` and is embedded in the .docx. Running on a machine with no .docx viewer is the case that shows the page count now survives a failed `Process.Start`.